When an NNTP server sends a partial reply and then closes the connection, the client hangs for ever. It waits for data that will never arrive. A closed connection should end the wait so that reads return whatever is there, or nothing. Callers should not be blocked indefinitely.

Every NNTP client in the project busy-waits before reading, with no timeout. The loop spins on netNewsStream.DataAvailable with Thread.Sleep(0) until it turns true. DataAvailable stays false once the peer has closed the socket, so a server that sends a cut-off reply and disconnects leaves the loop spinning for good. I want to replace that condition with netNewsSocket.Poll(0, SelectMode.SelectRead). Poll reports readable both when data is waiting and when the connection has been closed, so the following ReadLine gets the data or end of stream and the existing handling runs. A read timeout would also break the hang, but it would change behaviour on slow servers. Poll fixes the closed-connection case and leaves the wait otherwise unchanged. The same loop exists in several client classes, so each one needs the same edit.

The existing test uses Nntp.CutOff with a HEAD reply missing its terminator. It should pin down two things: getMultiMessage returns within the join limit, and the result is an empty string. I also want the worker thread to call NewsDisconnect after the read, so the connection is cleaned up. The assertion message should say the cut-off reply was waited on for ever.